The scanning settings view model does not build against the current feature and product definitions. Its vulnerability scan page check uses the wrong feature identifier. The page should appear exactly when the product reports the vulnerability scan feature, and the idle scan check should keep working.

The page-availability check in the scanning settings view model does two things. It hides the idle scan page unless `_productType.IsIdleScanAvailable()` holds, except for `AppCtrl`. It hides the vulnerability scan page when `_productFeaturesProvider.IsFeatureAvailable` says no. That second test asks about `FeatureId.Vulnerability`. The feature id for this page is probably `FeatureId.VulnerabilityScan`, so the check should ask about that one. I'll change only the argument and keep the rest of the condition as it is. Making the page always visible would drop a real product gate.

`IsIdleScanAvailable` is probably an extension that lives under the framework's enum extensions namespace, so I'll add that using rather than qualify the call. The `AppCtrl` product value now exists in the shell's product enum, so the comparison should resolve. A test should check that the vulnerability page is hidden when the provider reports `VulnerabilityScan` as unavailable and shown when it is available. It should also check that `AppCtrl` always gets the idle scan page.